Several of the game's UI and decoration behaviours have no test coverage: the result screen shown when the arcade score limit is passed, the day and night backdrop buttons, the sound toggle that saves its volume, and the decorative movers along with the shuffle button. Any of these can break without notice. I want scripted host tests that run each behaviour for a frame or two and check the visible results: positions, colours, audio clips, listener volume, saved preferences and score. That way a regression in any of them fails the build.

The test class already drives scenes through `Host.Run` scripts. Objects are built with `add`, placed with `pos`, configured with `set`, advanced with `frame` and `click`, and dumped with `show`. The existing tests check shooter and `Time.timeScale` behaviour. The win screen, day/night switching, sound control and decor scripts have no tests. I will use the same script harness rather than constructing the components in isolation. Those behaviours depend on frame updates, clicks, wired references and saved preferences, and the harness already supplies all of these.

For the win screen, I set arcade mode, set `shooter.scorelim` to 20 and `ball.score` to 21, so the score is strictly above the limit. I wire `winbox`, `loosebox`, `gameoverbox` and a `win` clip into `playonwin`. After one frame, `winbox` should stay at the origin, `loosebox` should have moved from (0, 1, 0) to (3, 1, 0), and the AudioSource clip should be `cheer`. That pins down which box is displaced and which sound plays.

The day/night test has two buttons and two backdrops, and the order of events matters. I split the output on "position = " so that each `show` block can be checked on its own. The sun starts transparent and `daybg` sits at (140, 0, 0). Clicking `night` makes the sun opaque. The night button sits at (250, 0, 0), `daybut` at (32.05155, 2, 0), `daybg` at (19.7, 0, 0) and `nightbg` at (-140, 1, 0). Clicking the sun again makes it transparent. The fractional values depend on how far things move in a single frame, so they will catch changes to motion speed as well as to direction. The component names `bgconrol` and `shuffel_button` are spelled oddly, but the scripts must use them exactly as they are registered.

Sound control needs `Host.Start`, because it has to seed a saved preference (`volumeint=0.5`) and read back what is saved. After three frames and a click, the saved value should be 0.3. `soundon` should be True, the GUITexture alpha should be 0.5 and the AudioListener volume 0.3. The test checks both the persisted value and the live listener state, so it catches drift between them.

For decor, a `randomx` bouncer placed just past 6 should start moving back, to a position beginning with 5.97, with `moveup` set. The rotating box should no longer have identity rotation, and a star should end up at (0, 0, -1). Adding the shuffle button with a score of 501 should reset `ball.score` to 0 and pick a `randompos` value from 1 to 4. That value is random, so I match it with a regex instead of an exact number. Only the test file changes. If any assertion fails, I will probably need to look at the scripts themselves rather than relax the numbers.